The database-saving code for third-party membership calls matches interface names (add sale record, order return, process voucher, get member) and the trade codes it stores (sale, refund) with string literals typed inline in several places. The same names are already kept centrally for the rest of the project, so these copies can drift from them silently and a typo would simply fall through to the "saves nothing, counts as success" path. The code should use the shared definitions, with exactly the same matching and stored values as today.

Right now the save routine takes a trade type string from the membership call and compares it with Equals against inline literals: "ADDSALERECORD", "ORDERRETURN" and "PROCESSVOUCHER". On a match it rewrites tradeType to the code stored on the payment line: "SALE", "REFUND", or "QUERY" for the voucher case. It then fills rPay from a JSON round-trip of dataSave. Further down, the ORDER_THIRDCRM handling does the same thing again. It compares against "ADDSALERECORD" when a row is already open, and against "GETMEM" and "ORDERRETURN" when inserting a new row. So two of the interface names appear in more than one spot, and every spot is a bare string.

The problem is that any other tradeType falls through quietly and reports success. A misspelled literal would not fail. The sale or refund would just not be recorded. The interface names and trade codes are the values the callers pass in, so they should come from one shared place, not be retyped here.

I plan to import LanraRio.InnerData and refer to CommonData for INTERFACE_ADDSALERECORD, INTERFACE_ORDERRETURN, INTERFACE_PROCESSVOUCHER and INTERFACE_GETMEM, and for TRADETYPE_SALE and TRADETYPE_REFUND. No other file is being edited, so these members probably already exist there. I still need to confirm that each one holds exactly the text it replaces. Equals here is an ordinal, case-sensitive comparison, and the stored code ends up in the payment record, so even a one-character difference would change behaviour. I am not adding local constants to this class. That would just move the duplication, and the point is to share the values the callers already use.

The voucher branch still assigns the literal "QUERY". I will check whether CommonData has a matching trade-type member. If it has one with that exact value, I can use it too. If not, I leave the literal alone rather than invent a new definition in this change. Either way the stored value stays "QUERY".

There are some edge cases. The comparisons run on tradeType before it is reassigned, so the order stays as it is now. In the first block tradeType is overwritten, but the later ORDER_THIRDCRM checks compare against interface names. I need to make sure those later checks still see the interface name in whatever path reaches them, as they do today. Swapping literals for constants does not change the control flow. A null tradeType would still throw on Equals exactly as before, and the GETMEM branch still takes only the first member from the list.

A test should feed each interface name through both the payment-line path and the ORDER_THIRDCRM path. For the payment line it should check that SALE and REFUND are stored with the same transactionId and outTradeNo as before, and that QUERY is stored for the voucher case. For ORDER_THIRDCRM it should check that the open-row update happens only for a sale, and that the GETMEM and ORDERRETURN inserts carry the same parameters. It should also pin down that an unknown trade type still saves nothing and reports success, and it should check the constant values against the old literals directly.